The battle test file covers J27 through J35 (raids, stages, playback, PvP, melee, ladder, sworn heroes, world boss), but the estate journeys J17 and J18 named in its header have no tests. Building production, upgrading and collecting, building skills, and fragment raids started from an estate shard slot can regress without anything failing. I want end-to-end tests for these journeys, driven through the UI against the scripted server. They should check what the player sees and what gets sent, including refusals: top level, missing shards, server errors, the last unlocked skill, low level and low morale.

The header comment of this test class lists J17 and J18 (estate and raids), but every fact in the class is about later journeys. I want to add scenarios for the estate page under Camera/MainUIPanel/HireBuild/buildPage, its building skill page, and the rob-fragments page. They go through the same GameRun harness the other tests use: canned server replies, clicks, and screen text.

Most of the work is in the fixtures. Each test needs a player whose load reply carries usercottage columns and a userbag with specific items and counts. A shared builder for that reply keeps the tests readable. It takes parameters for level and morale (shiqi_count), so the refusal cases only change what they need. A second helper builds the Azure Hall, type 1 at place 1, with one or two skills and silver started about two hours back. That produces a client-side estimate the server's produceres2 count has to replace. The timestamps must be real Unix seconds, so the System import is needed for DateTimeOffset. The sample data uses item ids 27 to 30 as the building's four shards and 8 as the skill seal, kept in bag id 100 plus the item id. These are assumptions about the game data that I should double-check against the item tables.

The production test should pin down several things. The yield label shows the server's 250, not the local estimate. The produceres2 request carries the building id. An unbuilt granary shows "?", and only the built building's collect button is active. The detail page's exp bar reads 25% at 100 exp. Upgrading sends the place id and then shows level 2, doubled savings, and one of each shard spent. Collecting adds 250 silver and hides the button. The refusal test checks three things. A level-5 hall gives the top-level tip. An unbuilt hall shows its activation label and refuses when a shard is missing, without sending upgrade_building. A collect answered with sync_error 2 shows the "does not exist" message and leaves silver unchanged.

For skills, opening the page should send a reset lock request with isreset and the seal's bag id. Locking skill 1 shows the small lock. Trying to lock the last unlocked skill is refused on the client, so the request count must stay at two. Switching charges 1000 silver and plays the change animation from the old sprite to the new one. It then shows the new skill name and clears the locks. A second switch fails because the seal count is now zero. Going back must show the new skill on the build page too.

For raids, clicking the second shard slot sends load_rob_frag with frag_id 2 and type 1 and lists the one opponent with his hero portrait. Fighting sends the real item id 28 and the enemy uid. The fight should update the bag count and show "Fragments" in the victory list. Refresh must send index 7 (Pvp_Max_Num). Returning must show the new shard count in the detail slot. The refusal test runs two separate sessions. A level-4 player gets the level tip and sends no load_rob_frag request. A player with morale 2 reaches the list, but the raid button opens LackOfFoodUI instead of sending Battle, since a raid costs 3 morale.

The raid test reuses the existing Battle reply helper and the Fight path constant from the later tests, so they need no changes. The long waits only cover battle playback. The other waits are short polls, to keep the suite fast.